When an image is both rotated and flipped, the result is often wrong. For example, a 180° turn combined with flipping both ways should give back the original image but comes out turned. Rotation plus flips should behave like turning first and then flipping, for every combination.

The code builds one RotateFlipType and hands it to a single img.RotateFlip call. For flips it ORs enum members into the rotation: Rotate180FlipNone when both flips are set, and Rotate180FlipX for a vertical flip. The low two bits of the value count quarter turns, so OR only works when the rotation bits start at zero or one. With rotate at 180 (value 2), ORing in 2 leaves 2 instead of cancelling to 0. With 270 (value 3), ORing in 2 leaves 3 instead of wrapping to 1. Adding the turn modulo 4 is the right operation. The horizontal flip bit, RotateNoneFlipX, is separate and can still be ORed on. So a vertical flip becomes the rotation plus 2, mod 4, with the X flip added, and a double flip is the rotation plus 2, mod 4.

The horizontal-only branch probably just ORs in the X flip, which is already correct, but I'll check it. I'll also update the comment above the block so it no longer describes OR-ing. The test should use a non-square image with a marked corner. A 270° turn with flipV should swap the size and put the marks where a turn followed by a flip puts them. A 180° turn with both flips should leave the size and the top-left pixel unchanged.